A hatch goo built from a referenced Rhino object, or restored from a saved definition, gets only its hatch value. Its body and boundaries stay empty, so viewport preview and anything else that reads them has nothing to draw or shows stale geometry. Hatches should preview and behave the same however they were created.

In the constructor that takes an object reference, the code stores `contex.ObjectId` as `ReferenceID` and then assigns `Value = contex.Hatch()` directly. Its own comment says this leaves `Body` and the boundaries unset. The read path has the same gap: it restores an unreferenced hatch with `m_value = ... as Hatch` from the JSON, which bypasses everything that derives the brep body and boundary curves. Preview code that reads `Body` therefore sees nothing for these hatches. The class already has `InitiateByHatch`, which probably fills the value and the derived geometry together. Routing both paths through it is simpler than giving preview a second fallback, as the old comment suggested.

There are edge cases. `objRef` is null when the pick was cancelled, and `FromJSON ... as Hatch` gives null when the JSON holds some other type. I need to check that `InitiateByHatch` copes with null and leaves the goo invalid rather than throwing. The prompt now reports cancel when `IsValid` is false, so that should hold together. Tests should build a goo from a referenced hatch and from a write/read round trip, then assert a non-null `Body` with the expected area and that drawing issues calls.